Running the schedule field population for apartment validation can fail with a null reference error. The static name and category lists that drive sorting, field order and category filtering are declared but never given a value. The population step should run without crashing even when a list has no entries, so schedules can still be created.

In ScheduleFieldPopulator, the static readonly arrays are declared without initializers. These are PrimarySortParameterPriority, AdditionalSortParameterPriority, SecondarySortParameterPriority, RoomFieldOrder, AreaFieldOrder, OptionalNames, MaterialGeometryNames, AreaFloorSortNames, AreaOptionalExtensionNames, SpatialElementCategories and MaterialGeometryCategories. Unless something else assigns them, each one is null. Any loop over them, or any Contains or index lookup on them, then throws during the binding pass or the creation loop. I still need to check whether a static constructor sets them. If one does, an initializer would be redundant, and I would rather keep a single place that gives them their values.

I am giving each field an empty array initializer. Null checks at every use site would be noisier and easy to miss in new code. With empty arrays, the code that walks a priority list simply finds nothing and falls back, so I need to confirm that every caller handles "no match" properly and does not assume the first element exists. Callers that dereference a lookup result may need a look. A test should call the populator on an ordinary room or area schedule and assert that it finishes without throwing. It should also check that, with empty lists, no sort or field is added for a missing parameter.